In a stay's special price form, opened from the reservation list's "special price" action, there is no working way to add a hotel extra through the blank new item row under the price lines. A user who types into that row should get a line that starts as a hotel extra ("Otel Ekstra"). They pick the extra, buy or sale, amount and currency, then save. The line must then be stored against the reservation line without any message. When the form is reopened, the line must show the extra by its name, not its id, while the existing lines display as before.

The special price form lists the stay's price lines in gridView3, and the bound grid always shows a blank row at the bottom for new items. The form's existing scenarios cover only lines it builds itself: a buy price set by hand and spread over the nights, a packet-priced buy, and a discount-priced sale. The user-added line through that blank row is the untested path. I suspect several things can go wrong there. The new row probably starts with no ServiceType, so it is neither a hotel extra nor any other known kind. The extra column probably has no lookup that turns an ExtraPriceId into its remark. Saving may skip or reject a line that has no night or room behind it. This needs a look in the form's new-row and save handling before I settle on the exact cause.

I want a new row to be initialised as a hotel extra the moment the user starts editing it. I prefer that to asking the user to choose a service type first, because the blank row in this form only makes sense for extras. Other kinds of line come from the stay itself. The new row should also get usable defaults. A payment type that displays as "Toplam" seems right, since an extra is charged as a whole rather than per night, and PrivatePrice is the flag that marks the line as set by hand. The extra, buy/sale and currency columns need lookups, so that picking "Masaj", "Alış" or "EUR" stores ids and the grid displays the names back.

On save, the hotel extra line has to reach the server through the same call that stores the other lines. It must come back from GetInvoiceCalcControl with ServiceType 4, the extra's RecId, BuySale 0, Amount 25 and the EUR currency id. Edge cases matter here. The existing lines must keep their values and their displays; for example, RoundTrip still reads "Geliş". The added line must not be doubled on a second open and save. Focus moves back to row 0 before saving, so the pending new row has to be committed anyway, not dropped with its unfinished edit.

The test drives the grid the way a user would. It focuses colPrivatePrice on the last row, shows the editor and closes it, and at that point asserts that ServiceType already displays "Otel Ekstra". It picks values through GridUser, saves, and asserts that nothing was shown to the user. It then checks the stored line and reopens the form. There it asserts a single ServiceType 4 line whose display texts are "Otel Ekstra", "Masaj", "Alış", "Toplam", "25" and "EUR", and that the round trip display of the other lines is unchanged. At the end it closes the form with barButtonItem2.

The class summary should also mention this scenario alongside the others. The extra itself is created through UpdateExtraPrice in the test, so the lookup must read extras from the server rather than from a cached list built before the form existed. That is worth confirming in the form code.